Every host-level test class repeats the same setup: start a local meta server, make a throwaway data folder, write the first-start input script (character confirm, player name "Tester", confirm name), run the host program with a full options object, then reset the engine loop, stop the server and delete the folder. The copies have already drifted; for example, only the settings tests reset the engine loop before starting. I want one shared way to run the host from a clean first start in tests. Each test should state only the steps after first start and its per-frame checks.

Right now the local match test in this file builds its own MetaServerHost on port 7777 with the default balance data. It starts the server in the constructor, makes a unique temp folder for the data path and points Application.SetDataPaths at it. Dispose restores the shipped common config, disposes the server, calls EngineLoop.Reset and deletes the folder. The test writes a six-line input file. The first four lines are the standard first-start sequence, then MainWindow.FindMatch and MatchResultsWindow.OnClick. It then calls global::Host.Program.Run with Meta, Local = true, Frames = 2400, InputFile, DataFolder and an OnFrame callback. The results, leagues and settings tests do nearly the same thing with their own folder prefixes.

The problem is duplication, and it is starting to diverge. SettingsHostTests calls EngineLoop.Reset before starting its server, with a comment that a world left by another test must not be the one this start joins. In Dispose it also clears PS.Auth.Auth.SetAvailableUser. The other classes do neither. That kind of cross-test leakage should be handled once for every class, not only where someone remembered. I'll move the lifecycle into a HostSession type. It owns the server (exposed as Server, since the leagues tests seed accounts through its State), the data folder (Data), and a Dispose that does the whole cleanup. The settings tests already had a private helper that ran the host until a "done" predicate held. I'll lift that shape into HostSession.Run(output, inputs, onFrame, frames, local). The frame callback returns a bool, which probably means "stop now". HostSession.FirstStartThen(...) prepends the first-start lines, so each test lists only what it adds. I'd rather have a composed helper object than a shared base class, because these test classes already differ in constructor arguments such as ITestOutputHelper.

In this file the callback body stays as it is, only unwrapped from the options initializer. It still records scene and state transitions, steers the HUD joystick right once InGameplayState is reached, tracks avatar movement and kill-log size, and captures MatchResultsModel and MatchResultsWaiting on returning to LauncherScene. It still sets EngineLoop.QuitRequested itself when MainWindow reopens after results, so it just returns false. The call passes 2400 frames and true for a local run, matching the old Frames and Local values. The explicit input file disappears because the session writes it.

One ordering detail matters. The constructor calls SetDataPaths with _host.Data, so the session has to create its folder when the field initializer runs, before the constructor body. Dispose must still restore _config.CommonConfig before disposing the session, because the config is a loaded resource that outlives the test. The MetaServer using also goes away here, since nothing in this file refers to that namespace directly any more.

Elsewhere, the results tests passed Until = until to Program.Run. That value needs a home in the new Run, or its stop behaviour has to move into the callback, and I need to check this when converting them. The leagues and settings classes switch to the session the same way. I should also confirm that the engine-loop reset and auth cleanup that only the settings tests did now happen for everyone, probably both at session start and at dispose.

The tests themselves are the check. The scene sequence from the first LauncherScene on must still be LauncherScene, Map01, LauncherScene. InGameplayState must still appear among the states, and the remaining assertions must pass unchanged. If these tests still pass when run together in one process, in any order, that is the evidence that the shared reset actually isolates them.